When this page is opened with its Url set through an object initializer, the view model starts loading with no Url, because the load runs before the property is assigned. The themed label colours also break or fail, because the theme extension gets no service provider and cannot tell which property it targets. The page should load data for the Url it was given, and the light and dark label colours should follow the system theme as intended.

Right now the constructor builds `_viewModel`, sets its `PageName`, and immediately calls `_viewModel.Appear(Url)`. Callers normally write `new TeachingCircleInformEditGatherDataPage { Url = ... }`, and an object initializer only assigns Url after the constructor returns. So Appear always sees null unless a subclass or a field initializer sets Url earlier, and the old doc comment even admits this. I want to move the Appear call into `OnAppearing`. By then the initializer has finished, so Url holds the value the caller gave.

`OnAppearing` fires again every time the page comes back into view, for example after a pushed page is popped. Appear probably loads data, and I don't want that to repeat. So I'll keep a `_hasAppeared` flag and call Appear only the first time. I'll still call `base.OnAppearing()` every time. The view model stays in the constructor, so anything that reads `_viewModel` before the page appears still finds it set up. I still need to check whether other code in this file depends on Appear having run inside the constructor.

`CreateThemeBinding` calls `ProvideValue(null)`. The theme extension probably needs an `IProvideValueTarget` to know what type to convert to. I'll pass a small nested provider that returns itself for that service. It gives a null target object and `Label.TextColorProperty` as the target property, and the comment will say so. This only works if the binding is really used for label text colours, so I'll check the call sites. A test should confirm that Appear receives the initializer's Url exactly once across repeated appearances, and that the theme binding comes back without throwing.